Backing up to an external disk crashes when the file name passed in does not contain ".zip". BackupToExternalDisk should accept such names, keeping the name as it is and still adding the "_SB" suffix when it is missing, so the backup finishes instead of throwing.

Right now BackupToExternalDisk trims szFileName with Substring(0, IndexOf(".zip")). When ".zip" is absent, IndexOf returns -1, and Substring with a negative length throws, so the whole backup fails. The comment above it even says the name must contain ".zip". Callers probably pass names both with and without the extension, so I don't want to rely on every caller honoring that precondition.

I'll guard the trim so it only runs when IndexOf finds ".zip" at index zero or later. Otherwise the name passes through unchanged. The existing "_SB" check then runs as before, so "Mill" becomes "Mill_SB", "Mill.zip" becomes "Mill_SB" and "Mill_SB.zip" stays "Mill_SB". I'll reword the comment to match. Tests should cover each of those three inputs, plus a name that already ends in "_SB" with no extension, which should stay as it is. I should also check that the later PackageXML handling and copy logic cope with a name that never had ".zip".